The comments above the Interactions and Surveys referenced-entity helpers on Neighbor's details class talk about a "cast" to the base details type. No cast happens there; the methods just call the base class's generic GetReferencedEntities. This misleads readers. The comments should describe what the code really does, and the similar wording elsewhere should be fixed the same way.

_Interactions_GetReferencedEntities and _Surveys_GetReferencedEntities both take a LightSwitchApplication.Neighbor.DetailsClass. They call the inherited generic GetReferencedEntities, passing the item type and its DetailsClass, the matching PropertySetProperties entry, and the backing field by ref. There is no cast expression. The call resolves because DetailsClass inherits the method from its base details type. Still, the comment says "Cast to the base details type", and the Surveys comment repeats it as "Same cast". Someone reading that could go looking for a conversion that isn't there, or wonder if one is needed.

I'll only reword the comments so they say the base type's method returns the typed collection. The Surveys note will just point back to Interactions. No code changes, so behaviour stays the same and nothing needs a test beyond the build still compiling. The related summary about IImplementation in the other file also mentions "the cast", and it gets toned down along with these. It is probably worth looking for other generated helpers that carry the same "cast" wording.